The CM1000 communicator can define tasks (listing results on the device, downloading a result) and has a data communicator, but nothing runs a task over the communicator from start to finish. Callers need one object that starts a task, refuses a second while one is running, can abort the running one, and reports each task's progress. After a task ends, the object must be free for the next. Without this, the dialogs and tests cannot drive a transfer.

The file holds only the delegates: TaskInProgressHandler and TransferFinishedHandler. Each Task already has BeginTask(DataCommunicator), AbortTask, EndTask and a TaskInProgress event, with TaskBeginState and TaskFinishState describing outcomes. Nothing ties them together, so every caller would have to wire the events, track the running task and stop the communicator's timer on its own. The new tests expect a TaskManager built from a communicator that has BeginTask, TaskInProgress and IsTaskInProgress, and IsTaskInProgress must already be false by the time the final progress event arrives.

I am writing a small class that holds at most one current task. BeginTask returns TaskNull for a null task and AnotherTaskInProgress when one is already running. Otherwise it records the task, subscribes to its progress, and calls task.BeginTask. If that does not return Success, it cleans up right away so a failed start does not leave the manager stuck. When a progress event carries any state other than InProgress, I stop the communicator's timer and finish the task before passing the event on, so listeners see the manager as idle. FinishTask unsubscribes, calls EndTask and clears the current task only if it is that task. AbortTask just tells the current task to abort, and the task's own final event does the cleanup.

The tests should pin down that list and multi-package download runs end with the manager idle. Because a caller compared against TaskFinishState.OK, that state is probably renamed to Success, and callers need a look.